Selecting the whole page, for example a page with two headings, a paragraph, a list item and a table cell, should leave the document untouched and not mark it dirty. Today the style box seems to take its value only from the block at the caret, so a selection across mixed styles looks like one style. After that, choosing a style should put that style on every selected block. The style reported for a selection over several styles should be blank, and re-applying the style every selected block already has should do nothing.

The getter of FormatBlock looks only at CaretBlock(). It walks up from that block to the first tag in FormatTags and stops at body, td or th. If it finds no tag, it falls back to FormatNames[0] for body, div, td or th blocks, and otherwise to "". So a selection that covers an h1, an h2 and a list reports just the caret block's style. The setter's early return applies only when there is no selection. With any selection it always runs ChangeKeepingSelection over SelectedBlocks(true), even when nothing would change. I suspect that select-all makes the UI read FormatBlock and write the value back, probably through the style box staying in sync. That would turn every block into the caret's style and dirty the page, but I still need to confirm where the setter is called from.

I'll move the walk-up logic into a static BlockFormat(HtmlNode) helper. The getter then returns the caret block's format unless a selection exists and any of SelectedBlocks(false) gives a different one, in which case it returns "". The setter can then return whenever FormatBlock equals value, selection or not. A uniform selection already has that style. A mixed selection reports "", and "" should not match a real style, although I should check that FormatNames holds no empty name. Choosing a real style on a mixed selection still goes through to every block. A test should select all on a mixed page, check that the source is unchanged and Dirty is false, then apply a heading style and count one such tag per block, the table cell included.